Some symbols fall back to a default size when their size is still in pixels, and that default is given in metres, so they appear at the wrong scale. For this symbol the fallback should be 2.5 × 0.65 inches, matching the inch-based defaults used elsewhere in the library.

Right now OnSizePositionChanged calls the base handler first. Then, if Size.GetUnitType() reports Pixel, it assigns base.Size to a Size2D of 2.5 by 0.65 in MeasurementUnitType.Meter. So a symbol that has not been sized yet becomes 2.5 m by 0.65 m. That is far larger than the drawing expects. The numbers are right; the unit is wrong. I am keeping 2.5 and 0.65 and changing the unit to MeasurementUnitType.Inch. I am also updating the comment, which currently promises metres.

I keep the assignment on base.Size, not this.Size, so this class's Size setter and its change events are still skipped, as the comment explains. Other symbols have the same metre, Length_m, Metric or Normalized fallback and are moving to Inch too. One of them spells the unit Inches, which probably won't compile and needs a look. A test should place the element with a pixel size and check that it ends up 2.5 × 0.65 inches. It should also check that a size already in non-pixel units is left unchanged.